The mail-sending service is awkward to read and maintain. Its method parameters for the mail settings use a leading underscore, which this class otherwise reserves for injected fields such as the mapper and repositories, so at a glance they look like class state. The attachment helper's name is misspelled. The non-Gmail SMTP path enables SSL twice in a row, and a string is needlessly converted to a string. I want these tidied so the service, and the public mail-service contract it implements, reads cleanly and follows the usual naming conventions. Sending, skipping and logging behaviour must stay exactly the same.

`SendEmailAsync` takes a `MailSettingsVM` named `_mailSettings`. It passes that parameter on to `ConvertAttachements` and to `EmailLogDetails`, and both of those also name their parameter `_mailSettings`. The class keeps its real dependencies in underscore-prefixed fields, such as `_employeeRepository` and `_mapper`. So every read of `_mailSettings.Server`, `_mailSettings.DomainVerify` or `_mailSettings.SenderEmail` looks like a read of a field. That hides the fact that the settings arrive per call. It matters when tracing the domain-verification check or the Gmail/non-Gmail branch, because anyone reading the code would go looking for a constructor assignment that does not exist.

I'll rename the parameter to `mailSettings` in all three methods. I considered a longer or more descriptive name, but `mailSettings` matches the type and is the obvious camelCase form, so it needs the least thought from a reader. The interface `IMailService` declares `SendEmailAsync` with the same underscore name, so I'll rename it there too. C# doesn't require parameter names to match between interface and implementation, but a mismatch is confusing and some analyzers flag it. While I'm in the private helper, I'll fix the misspelling `ConvertAttachements` to `ConvertAttachments`. It is private and static, so the only call site is the one inside `SendEmailAsync`.

There are two small redundancies in the sending code. In the Gmail branch, each attachment tuple is a `Tuple<byte[], string, string>`, so `x.Item2` is already a string and calling `.ToString()` on it does nothing useful. In the `System.Net.Mail` branch, `smtp.EnableSsl = true` is set right after constructing the `SmtpClient` and then set again after the credentials. I'll drop the second assignment and keep the first, so the value the client sends with stays the same.

Renaming a public parameter can break callers that pass it as a named argument, such as `_mailSettings: settings`. I still need to search the project for that before settling on it. Positional callers are unaffected. Removing `.ToString()` differs only if `Item2` is null. Before, that would throw a `NullReferenceException` inside the lambda. Now null is handed straight to `builder.Attachments.Add`, which probably throws on its own. Either way the outer `catch` turns the failure into a logged, unsent email, so the visible outcome should be the same, although the logged exception message may differ. I'd guess `Item2` is the uploaded file's name and is rarely null, but I haven't confirmed that.

Nothing else in the flow should change. The null-`ToEmail` skip, the comma-split domain check with its `Contains(domain)` match, the `file.Length <= AttachmentSize` filter in the helper, the choice between the Gmail and `SmtpClient` paths, and the `EmailLogDetails` calls with "Success" or the exception message all keep their logic and only see the new name. The log entry still takes its `SenderEmail` from the settings object.

Tests should pin down that behaviour rather than the names. A request with a null `ToEmail` should log the skip message with `IsEmailSent` false. A `DomainVerify` that contains '@' but doesn't match the recipient's domain should log the domain-mismatch message and send nothing. An attachment larger than `AttachmentSize` should be excluded while smaller ones pass through with their name and content type. A thrown send error should produce a log entry carrying the exception text. If those still hold, the cleanup hasn't changed anything users depend on.